Our test helpers can answer the message boxes that the code under test shows, but they have no way to deal with a file open or save dialog. Any flow that asks the user for a file hangs until the test times out. They also have no way to run an action as if the network were down. Tests need both so that file import and export paths, and the behaviour when network requests fail, can be covered without manual input or a real outage.

Komunikaty runs an action and starts a WinForms Timer with a 50 ms interval. On each tick it looks through the open forms, and for each message box form it reads the text from msgbox_text through Pole and sets DialogResult to the requested answer. Any other form is ignored, so a file dialog that the action opens just sits there. I'll give Komunikaty an optional plik argument that defaults to null, so existing callers keep their behaviour. When a visible form whose type name is DialogForm still has DialogResult None and plik is set, the helper takes its owner field as the CommonDialog, types plik into fileNameComboBox and clicks openSaveButton. This is the same reflection-over-private-fields approach the message box branch already uses. The check on DialogResult None is probably what stops the helper from clicking again on the next tick. Those field names are Mono internals, so I still need to check them against the runtime the tests actually run on. If the dialog rejects the path, it probably answers with a message box, which the existing branch records.

For the offline case, the simplest approach that touches no production code is to point WebRequest.DefaultWebProxy at a closed local port for the duration of the action and restore the previous proxy in a finally block. This only affects requests that use the default proxy. Tests should check that the chosen file reaches the code under test, and that a network call made inside BezSieci fails and shows the expected message.